The `DeployAppScriptVersion` value in a PSADT v4 script's `$adtSession = @{ ... }` block is not read correctly, while sibling keys like `AppScriptAuthor` are. The tool should report the script's real deploy-script version and allow it to be edited like the other session variables.

The `$adtSession` parsers are meant to share one layout: the first capture group holds the key name, the second holds the `= 'value'` assignment, and the group list `[2]` points at that assignment. `AppScriptAuthorParser` follows this layout. `DeployAppScriptVersionParser` also passes `[2]`, but it leaves the key name unparenthesised. Its assignment therefore lands in group 1, and group 2 does not exist. The parser then looks up a group that never matches, so the version comes back empty or is never found.

I could switch the index to `[1]`. I would rather wrap the key name in a group so this parser matches its siblings. Other code probably relies on the name and value sitting in the same groups for every session variable, for example when writing a value back, though I still need to confirm that.

A test should parse a block containing `DeployAppScriptVersion = '4.0.5'` and get `4.0.5`. It should cover both single and double quotes, and check that the key is found when it is not the first entry. An update should rewrite only that value.